The AutoForensicsManager view has no constructor, so its XAML is never loaded, and it does not react when other parts of the app ask it to refresh its tree or select a node. It should build its UI and respond to those requests, like the other Flow views.

Today the class body is empty. Nothing calls InitializeComponent, so the controls declared in XAML are never created. Nothing subscribes to AutoForensicsManagerRefreshTreeMessage or AutoForensicsManagerSetSelectMessage either, so those messages reach no listener. The handlers _DoResourceManagerRefreshTreeMessage and _DoAutoForensicsManagerSetSelectMessage probably already exist in another part of this partial class, and I still need to check that their signatures take those message types. The message classes are leaving the file they live in now, so I also have to make sure they stay declared somewhere in the namespace. FileXGridView, ResourceManagerGridView, AutoForensics and the other views get the same treatment.

I am putting InitializeComponent and the Messenger.Default registrations in the constructor rather than in a Loaded handler. Loaded can fire more than once and would register twice. The constructor runs once per instance, and it matches how ResourceManagerGridView is wired. Registrations on Messenger.Default are not removed here, so whether the view should unregister when it closes still needs a look. A test should create the view, send each message, and confirm that the tree refreshes and that the node from the message's DFTreeNode gets selected.